The report filled into Lreports.Dbh ignores the type filter. Every line read in the loop gets a row, whatever intlo and the type in periodo(1) are. When intlo is 1, only type-2 lines should appear. Otherwise, type-2 lines should be left out, so each view shows only the entries that belong to it.

In the loop, the first branch adds a row when intlo = 1 and CDbl(periodo(1)) = 2. The Else branch then adds the same row for every other case. The condition therefore has no effect, and the grid always gets every line. The later RowCount > 0 check also counts lines that should not be there. The fix is to make the second branch the exact opposite selection: add the row only when intlo <> 1 and the type is not 2, and add nothing for the mixed cases. I keep both Rows.Add calls the same, so the column values and the My_Formati formatting with DecTot do not change.

VB's And does not short-circuit, so CDbl(periodo(1)) is still evaluated in both branches. A non-numeric type throws just as it does now, as the nearby comment says. A test should use a mix of type-2 and other lines. With intlo = 1, only the type-2 rows should appear. With any other intlo, the type-2 rows should be missing. The RowCount branch should follow the filtered count.